The Listados service files in the Laboral application layer carry many using directives that nothing references anymore. These include validation, query, repository and reporting namespaces. The clutter hides the real dependencies and ties the files to namespaces they no longer use. The files should import only what they actually use.

This file imports Ralrolio.Core.Application.Validation, its Rules sub-namespace, Ralrolio.Core.Domain.Entities.Query, Ralrolio.Evolution.Laboral.Domain.Repository and Ralrolio.Evolution.Laboral.Domain.Repository.Query.Listados. As far as I can tell, nothing in the file uses them. They are probably left over from earlier code. The sibling ListadoService partials and the related Listados files have the same kind of leftovers, so I am cleaning the whole group together and keeping the imports each file really uses, such as Dependency, Scope and Utils.

The risk is extension methods or attributes that are used without a visible type name. Removing the namespace that provides one would break the build without any obvious pointer to the cause. I am removing only directives I believe are unused and leaving the rest alone. I am not reordering them either, to keep the change small. There is no behaviour to test. A clean compile of the application project, and of anything that uses these partial classes, is the check that matters.